The transaction session is out of step with the connection interfaces it depends on. Those interfaces now expose opening a transaction sender and connecting a session under different names, so the session's constructor no longer matches them. Separately, the handler that matches replies to pending transactions switches on transaction names that no longer match what the rest of the connector uses. As a result, replies to new, cancel, mass-cancel and replace requests probably never fill in order ids, volumes or counts. The session should build against the current interfaces, and every reply should update its transaction again.

Right now the constructor asks the connection factory for a message stream with CreateMessageStream and calls Open(null) on it. It then opens the reader session and calls Open(null) on that too. The shared interfaces no longer fit this. IConnectionFactory hands out an ITransactionSender through CreateSender. IConnectionBase, which both ITransactionSender and ISessionConnection inherit, offers Connect(string) where SetName used to be. So the own-data sender should come from CreateSender with the same options string, and both objects should be brought up with Connect(null). The options string and the reader session's name, which embeds replStreamName, stay exactly as they are.

The reply handler matches on oldTransaction.Name. Its cases still use FutAddOrder/OptAddOrder, FutDelUserOrder/OptDelUserOrder, FutMassCancel/OptMassCancel and FutAddMDProx/OptAddMDProx. The transactions are probably named RegisterOrderSync, RegisterOptionOrderSync, DeleteOrderSync, DeleteOptionOrderSync, DeleteOrderGroupSync, DeleteOptionOrderGroupSync, ReplaceOrderSync and ReplaceOptionOrderSync elsewhere, so I still need to confirm those names on the sending side. Until the names line up, those cases never match and the reply fields are dropped without any error.

I'm renaming the case labels rather than adding a translation layer, because the switch is the only consumer and a mapping table would just be another place for names to drift. FutMoveOrder and OptMoveOrder keep their current labels. Each branch keeps reading the same reply fields: replID, amount, num_canceled, buy_order_id and sell_order_id. The existing rule that a zero sell order id is left unset stays.

A test should send a reply for each renamed transaction and check the result. A register reply should set OrderId, a delete reply Volume, and a group delete the order count. A replace reply should set FirstOrderId, and set the second id only when it is non-zero. The test should also check that the constructor connects both the sender and the reader session.